The alert dialog's API has misspelled names. The title setter is spelled "SetTile", and so are other members such as the component initializer and the title style setter. This makes the API confusing to find and use. The names should be spelled correctly as SetTitle. Every caller, including the hero detail view's unsaved skill-change prompt, should keep working.

AlertView exposes a fluent setter named SetTile that sets the dialog's title text. It has siblings with the same kind of typo: setTileStyle, and an InitCompnent override. In HeroDetailView, OnClickReturnStatusButton shows an AlertView when _isEquipSkillChanged is set. It chains SetTile with SetContent, SetBlueLabel, SetRedLabel and SetBlueBtnHandler, and the handler calls EndEquipSkillCallBack. I rename the members on AlertView itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one thing and keep the typo alive.

A plain rename breaks every call site at compile time, so each one must move. Here, HeroDetailView's call becomes SetTitle with the same arguments and chain. ArenaMainView, SiteDetailViewModel and CombatSetView need the same edit. InitCompnent is an override, so the base class declaration, probably in SmallWindowView or above, and any other overrides must be renamed too, or the override will not compile. I still need to search the project for remaining SetTile, setTileStyle and InitCompnent uses. The behaviour should not change, so a test only needs to check that the alert's title text is still set.